The pool layout log is built from message codes that have no consistent naming across the layout code. The same message goes by different names in different places. The post-layout conflict resolution heading is one example: it has one name here and another in the shark/minnow resolution path. The lookup that turns codes into display text uses yet another set of names. Each log message should have a single name that every layout path uses and the string lookup resolves, so the log reads the same whichever layout route produced it.

Right now this layout routine writes a summary of the pool options into m_layoutLog before snaking competitors into pools. The summary covers the club, secondary club, division and country minimisation flags, whether the top seed goes in the largest pool, whether ranked fencers can be swapped in phase 2, and whether teammates are judged by club or country. After that come a heading for the initial layout, a heading and swap count for conflict resolution, and, when there are no shark pools and grouping is off, the average seed-delta figure. Every piece of text comes from StringRepository.GetString with a StringCode. The codes it uses, such as ProcessingSummaryTitle, ResolvingAffiliationConflicts, ConflictPassPrefix and SeedingDeltaScore, are its own vocabulary.

The root problem is that each layout file invented its own names. The shark/minnow resolver calls the same two messages Layout_StartResolution and Layout_CompletedResolution. The swap code uses sswapMethod. The grouped snaker uses StrMsgDebug_GroupedPoolSnaker_GroupA and GroupB. The lookup switch in the UI layer is being moved to one set of names that describe what each message is: InitialLayout, PostLayout, NumSwaps, AccuracyFactor, PoolSwap, GroupedSnakerFirst and so on. This file has to speak that vocabulary, or it stops lining up with the lookup.

I'll rename the references in place and keep the structure of each log line the same. The two-space indents stay, as do the Yes/No selection and the string.Format calls with the same arguments. I could add a thin alias layer that maps the old codes onto the new ones. That would keep two names per message alive, which is exactly the inconsistency being removed. The heading before conflict resolution becomes PostLayout and the count becomes NumSwaps, matching the shark/minnow path. The header before snaking becomes InitialLayout. The seed-delta line becomes AccuracyFactor, whose text describes a final layout accuracy factor where smaller is better, so it still takes the single avgDelta argument. The option lines move to PoolLayoutOptions, MinimizePriClubConflicts, MinimizeSecClubConflicts, MinimizeDivConflicts, MinimizeCountryConflicts, TopSeedInLargestPool, SwapRankedFencers and TeammatesShare. Those mappings don't appear in the part of the switch I've been looking at, so I still need to confirm each one returns the wording I expect.

The teammate line also changes shape. The singular StringCode.Club and StringCode.Country replace Clubs and Countries, consistent with the country conflict manager now passing Country as its item name. The comparison moves from TeammateType.Clubs to AffiliationType.Club. That probably means the TeammateType property on the pool options is now typed as AffiliationType. I need to check its declaration and every other comparison against the old enum, or this line won't compile.

Placeholder counts are the edge case to watch, since string.Format throws a FormatException when a format asks for more arguments than it gets. NumSwaps and AccuracyFactor each take one argument here, and their resource names suggest one placeholder each. PoolMinMax needs four, and the conflict manager supplies four. PoolSwap needs eight. I'll check that the swap call site still passes eight, because only its first few arguments are in front of me. The option labels and headings are passed without formatting, so a stray brace in them wouldn't throw.

For tests, I'd run a layout through the plain snaker, the grouped snaker and the shark/minnow path, then assert on the captured log. It should contain the options block with the expected Yes/No values and the club-or-country label, plus the initial-layout and post-layout headings and the swap-count line. The accuracy line should appear only when NumSharkPools is 0 and UseGroupedPools is false. A separate check should walk every StringCode value through GetString, confirming each resolves to real text and that the formatted ones accept their documented argument counts.